The client is gaining an administration module (005), and that module names its roles differently: field agent, SLE RP, admin, SLE agency, system, super, regional and state admin. Nothing maps those names to the client's security levels, and there is no level below an ordinary user. Administration needs both so it can gate its screens consistently with the rest of the client.

Today SecurityLevel has four implicitly numbered members: User, AgencySupervisor, Agency and System, so 0 through 3. The admin pane and the main form's button filter compare levels by order; the Admin button is skipped when CommonTasksManager.UserSecurityLevel is at or below SecurityLevel.User. Administration code wants to speak its own role vocabulary and also needs a gate lower than any user. I'll add None = -1 at the front. The implicit numbering then continues at 0, so User and every member after it keep their current values, and existing ordered comparisons still hold. The administration names become aliases of existing members rather than new levels, because they are different words for the same tiers, and distinct values would break those comparisons.

The edge case with aliases is formatting. ToString and Enum.GetName on a value with several names do not reliably pick a particular one. Any code that prints or stores level names probably needs a look. Parsing by name and Enum.IsDefined still work. A test should check that User through System keep their numbers, that None sorts below User, and that each alias equals its intended member: SLErp is AgencySupervisor, Admin and SLEagency are Agency, and FieldAgent is User.